In the player controller script, a few local variable names make the aiming and arrow code harder to read than it needs to be. One is misspelled ("diffference", with three f's) in two places. Another, "angley", is used for the vector from the player to the mouse point, but it is neither an angle nor a y-component. The goal is clearer, correctly spelled names in these spots so the aiming logic reads as what it is. Gameplay behaviour should stay exactly the same.

Right now the update logic works out the vector from the player to mousePointA in four places. Two of them store it in a local called diffference, take its magnitude, and use the normalized vector times a distance and -1 to place something on the opposite side of the player. In one place that is mousePointB, using currentdistance. In the other it is the arrow, using maxdistance. A third place stores the same vector in angley. It is then passed to Vector3.Angle against transform.up to pick the sign, and against transform.right to get angleZ for the arrow's rotation. The triple-f spelling is a plain typo, and angley suggests a scalar angle or a y-value when it is really a direction vector.

This is a pure rename, so I keep every expression and constant exactly as it is, including the -0.5f and -1.5f z values and the up/right sign check. Only the identifiers change. I'm using difference for the first two because the existing code already reads as "point minus position". I'm using toMouse for the third because it says which way the vector points, and that matters when reading the angle comparison. I could also pull the repeated subtraction into one shared variable, or reuse shootDirection, but that would change structure and scope. It's outside what I want here.

All three locals live inside their own blocks or the method, so nothing else can refer to them and no other files need edits. A test isn't really needed. The script should still compile, and in play the arrow and mousePointB should land and rotate exactly as before.